The power warfare info window's join-response handling compares against result codes that no longer match the server's current `noblesse.Response.Result` names. Session expiry, power warfare not being open, and cash or gold shortages must map to the current codes. Otherwise the client fails to build or handles these responses wrongly.

Today the join-response handler in WindowPowerWarfareInfo branches on `INVALID_SESSION`, `POWER_WARFARE_NOT_OPEN`, `NOT_ENOUGH_CASH` and `NOT_ENOUGH_GOLD`. The session and "not open" cases show a toast with the result name, and the currency shortages go to `LobbyUIManager.Instance.MoveToUIMessage`. The result enum has been renamed across the client. Its names are now `SESSION_EXPIRED`, `NO_POWER_WARFARE`, `CASH_LACK` and `MONEY_LACK`. Other screens such as WindowPowerWarfareDetailInfo, WindowImprove and EventLobbyCharacter are moving to the same names. So I rename the references here and keep every branch body as it is. I'm not adding compatibility aliases, so the codebase stays on one vocabulary.

One visible side effect is that the toasts print `res.result.ToString()`, so the text users see changes to the new names. I still need to check that `MoveToUIMessage` already handles `CASH_LACK` and `MONEY_LACK`. A test should feed each of the four results into the handler and confirm it reaches the same branch as before.